The configuration form no longer compiles against the reorganised shared enums and serialization helpers. Several names it uses have been renamed: the numeric control type, the string value type, and the generic XML serialize/deserialize calls now need an explicit type. Other parts of the solution, such as the tab control and item-file sync, have already moved to the new names. The form should build again and behave as before. Labels on numeric controls should still take their size and font, and saving or discarding settings should still work.

Today PEConfigureMain refers to ControlType.NUMERIC in SetLabelProps, to dordaTo.Common.Enums.ValueType.String when it creates a new PEgui, and to Settings.SerializeToXML and Settings.DeserializeFromXML without type arguments. In related code the enums are being consolidated. BeforeOrAfter.BORE_BEFORE becomes Before, and ItemFileSyncDirection moves under an Enums namespace. The names this form uses probably no longer resolve. The numeric member seems to be renamed NumericUpDown and the string value type StringType, which avoids clashing with the String keyword. The XML helpers appear to be generic now and need the target type spelled out.

I only rename the references and keep the logic as is. LABEL and NumericUpDown controls still copy Size and Font from the label settings, and other control types keep theirs. In the save path, "Yes" still writes to SavedSettingsTempFullName and then moves the file over currentXMLFileFullName. "No" still reloads from the file so in-memory edits are dropped. For the type argument I use Settings.PE.Settings, because that is what this form edits. I should check that name resolves inside the form and does not bind to the local Settings member. I also need to check that the helpers accept this type and return it, so the assignment back to Settings type-checks.

A test should round-trip a Settings object through the save path and reload it without losing any values. It should also confirm that a NumericUpDown control's label gets the configured font and size, and that a new control defaults to StringType with ControlType.LABEL.